The pressure unit/type switching code in the run-info view casts IPM.Entity to PressureChannel on every access: the range limits, the unit, the type, the decimals and digits, and the writes back of the new type and unit. The casts repeat a dozen times and make the limit check hard to read. The same redundant casting shows up in the creation and search forms. I want these accesses to read the entity's members directly, with the same conversion results, limit check and assignments as now.

The method converts the channel's PRange.LRV and PRange.URV into the requested pressure type and unit. It first uses Helper.PTypeConvert, then Unit.Convert, and wraps each result in a TValue using the channel's Decimals. It derives digits from Digits minus Integerbits of the larger magnitude. If the converted range covers lrv and urv, it writes pType and pUnit back to the entity and returns true. Every one of those accesses goes through an explicit (PressureChannel) cast on IPM.Entity.

The reason to drop the casts is that IPM.Entity probably already exposes these members through its declared type. In the creation form, the module member IsSupportPressureTypeChange is likewise read through a (PressureModule) cast, so both files look like they can use the entity as typed. Before removing anything I still need to confirm that IPM.Entity's declared type really provides PRange, PUnit, PType, Decimals, Digits and settable PType and PUnit with the same semantics. If the cast currently reaches a member that the declared type hides or exposes differently, dropping it would change which member gets called. I prefer removing the casts over caching the cast in a local, because the extra local buys nothing once the type is right.

Behaviour should stay identical. That includes the swap of reversed limits, the clamping of digits, the inclusive comparisons against lrv and urv, and the write-back only on success. In the search form, the (int) cast on FuncCode also goes, which assumes FuncCode is already an int. A test should pin a channel whose converted range does and does not cover the limits. It should check the return value and that PType and PUnit change only when the range covers them.